The static event-log service that the service start-up code calls everywhere has members with unreadable names. The data-centre (AWS) flag, the logging overloads, the time-counting value passed to jobs and the machine-name lookup have names that say nothing. Every log call reads the same whether it writes through the database connection or goes to the physical error log. This makes the initialisation, shutdown and version-check paths hard to review and easy to get wrong. I want these members to have descriptive names at every call site, with no change in behaviour.

The start-up routine in the atendimento namespace leans heavily on global::꽀.EventLogServico. It reads a boolean member, 꼨꼣, to decide whether it is running in the AWS data-centre environment. That flag gates the registry and licence path, feeds bancoControle.IsDataCenter after connecting, and decides whether the unknown-event setup and the collectors start. Every log line goes through a member also called 꽀. Some calls pass a message, the thread name, a category, a return-code value and the connection. Others pass a literal level such as 3 or 1 and an empty string in place of the connection. Other files also use a parameterless 꽀() and a 꼨꽯 value that is handed to each job item.

The problem is purely one of meaning. Because both logging forms share one name, the compiler picks between them from the last argument, and a reader has to do the same to know which sink a message goes to. One example is the catch block in initialisation, which logs the same mensagemErro twice. It is not obvious that one call records through bancoControle and the other writes a physical error entry with level 3. The flag name gives no hint that it means "data centre". So the conditions that skip the registry, the licence check and the collectors read as magic.

I plan to give each member a name that states its role. The flag becomes DataCenter. The connection-taking overload becomes IncluirLog. The one that takes a level and a string becomes IncluirLogFisicoErro. The parameterless call becomes NomeMaquina, and the job timing value becomes ContagemTempo. I am keeping the containing namespace and class name as they are. Renaming those would touch every global:: qualifier in the project for little gain, and the members are where the confusion lives. I am also not merging the two logging forms into one method with an optional connection. The split between database-backed and physical logging is real, and collapsing it would change which path runs when the connection is null or not yet open.

There are edge cases to respect. Some callers in other files pass a null connection cast to MultiConexaoSybase. That cast existed only to pick the right overload. With distinct names it becomes redundant but harmless, so I leave it alone and do not change argument types. The base-return logging at the end of the parameter load uses the physical form with level 1, not an error level. It still maps to IncluirLogFisicoErro because that is the overload it already called, even though the name slightly overstates it. Behaviour must stay identical: same arguments, same order, same conditions.

Every consumer has to move together: the start-up file, the orchestrator action handler, the connection and status loop, and the job scheduler that sets item timing. A missed call site fails to compile, which helps. Anything that reaches these members by reflection or by name in configuration would not fail that way, so I still need to search for string references before I finish.

For verification, the whole solution must build with no leftover references to the old names. A focused test should pin down that DataCenter true skips the registry path and the collectors, and that false runs them. It should also check that bancoControle.IsDataCenter mirrors the flag. The two logging entry points should keep their split: IncluirLog uses the supplied connection, and IncluirLogFisicoErro works without one.